The context-menu item "カーソルで時間を測定" (measure time with cursors) has a misspelled identifier: the menu item field and its click handler both spell "Time" as "Tiime". It works, but the typo spreads into the designer code, the form's code-behind and every search or rename anyone does. It makes the menu harder to find by name and looks careless next to its neighbours such as toolStripMenuX1 and toolStripMenuAutoVDiv. I'd like the typo corrected everywhere it appears. Behaviour must stay exactly the same: same label, same size, same position in the menu, same effect when clicked.

Today the designer file declares a ToolStripMenuItem field named toolStripMenuMeasureTiime. It is created in InitializeComponent and added to the context menu's item range between toolStripMenuItemX2 and the separator toolStripMenuItem1. It gets the Name string "toolStripMenuMeasureTiime", a size of 238 by 22 and the Japanese label, and its Click is wired to toolStripMenuMeasureTiime_Click. That handler lives in the form's code file and does one thing: it sets mouseMode to MouseMode.MESTIME. The misspelling is purely cosmetic, but it runs through the field, the Name property, the designer comment and the handler name.

I'll rename every occurrence consistently. That means the field declaration, the constructor call, the AddRange entry, the designer comment, the Name string, the Size, Text and Click assignments, and the handler method in the other file. I could fix only the field and leave the handler name alone, but then the designer's naming convention of the control name plus _Click would be broken, and the next rename in the Visual Studio designer would probably generate a new handler stub. The cleaner route is to rename both together. The handler body stays as it is.

The Name string is the one runtime-visible piece. Nothing should look items up by that name, but a quick search for "Tiime" across the project, including any .resx file for the form, is worth doing so no stale reference is left. If the resources held an entry keyed on the old name, it would silently stop applying after the rename. The text, size and ordering in the menu all stay the same, so the user sees no difference.

There isn't much logic for a test to pin down. The build itself is the main check, since a missed reference to either the field or the handler will fail to compile. Beyond that, I'd manually confirm that choosing the menu item still puts the form into MESTIME mouse mode and that the item still sits in the same place in the context menu. I'd also open the form in the designer to make sure it loads without complaints about a missing handler.